When the building pop-up is opened for research (the Develop open type), it sends the actual-need request without an option id, because only the building path sets OptionID. As a result, the research window shows no correct title or queue head, and the server gets the wrong item. Research should work like building: request the right tech row, show its name as the title, and set up the queue head and buttons.

Today only TimeQueueType.Building sets anything before Send_GetactualNeed_Request. FillResourceGrid sets OptionID from the building, and the call that follows relies on it. Any other open type, Develop included, falls straight through with whatever OptionID already holds. So research requests go out with a stale or default id, and the title is never set. I'm adding a Develop branch that chooses the row the same way building does: tID when IsCreat, tID + 1 otherwise, meaning the next level. The branch sets lbl_Title from the row's key_1 through I18N.T, with "Research" as the fallback, and calls SetResGridHead.

I'm not sending research through FillResourceGrid. Its condition order (castle level, prerequisites, items, resources) is specific to buildings, and a tech row probably doesn't share those columns. PopData.TechData might be null for a Develop open, and I still need to confirm the callers always set it. I also need to check that tID + 1 is a real row when the tech is at max level. A test should confirm the Develop request carries the correct OptionID in both the create and upgrade cases.